In the Clientes form, the receivables grid (dgvContasR) and the paid-accounts grid (dgvCtaPagas) refer to some columns by names whose capitalization differs from the columns the data actually returns. The widths and currency formatting for those grids should apply reliably, with every column referenced exactly as the returned table names it.

Both grids take their DataSource from L.ListaR and L.ListaR2 using the client in dgv's current row. They then set widths and formats by column name. Two names are spelled differently from what the returned tables probably expose. In dgvContasR, the check column is looked up as "chkcoluna" and the description as "Descricao". In dgvCtaPagas, the description is also looked up as "Descricao". When a name does not match, the lookup can fail. If it throws inside a Try, every width and format set after it, including the "C2" format on "valor", is probably skipped. I still need to check the error handling around these blocks.

I'll change the literals to the exact names the data produces: "chkColuna" and "descricao". I won't switch to indexes, because other lines rely on names and column order may shift. The other names, "Documento", "Data", "Meses" and "valor", stay as they are. The same kind of fix is going into other forms in the same pass. A test should load a client with open and paid entries and check that both grids get their widths and that "valor" shows as currency.